When a shoe is released, the controller keeps a reference to the object it already returned to the pool. It also keeps every shoe in its list after a full release. Later calls then act on pooled objects, and a second release frees the same shoes again. After any release the controller should hold nothing stale.

The single-shoe release method takes currentShoes out of shoesList and hands it to ClassManager.ReleaseScript. It never clears the field, and the existing comment admits this: later calls go to the pooled instance. The pool probably gives that same object to some other user, so a color change or a repeat release would corrupt that user's state. Release() walks shoesList backwards and releases every entry. It does null currentShoes, but the list keeps all its entries, so a second Release() would return the same instances to the pool twice. The fix is to null currentShoes right after its release and to clear shoesList after the loop. I prefer this to guarding each caller, because clearing at the point of release also covers callers I have not looked at.

I still need to check whether SetShoesColor and the other methods that use currentShoes already return early on null. The early return at the top of the single-release method suggests a null check there. If a method lacks one, it would now throw instead of quietly writing to a pooled object. A test should pin down two things. First, releasing the current shoe and then setting its color must not touch the pooled instance. Second, calling Release() twice must hand each shoe to ReleaseScript only once.